Two rating behaviors have no tests. When a kilogram weight is converted to pounds with rounding, the result should keep one decimal place (45 kg gives 99.2 lb) rather than lose it. A FedEx Ground package that carries an explicit oversize class should be rated under that class and billed at the account's matching oversize weight, even if its dimensions are tiny. Both need regression coverage.

Only tests are needed here. No production code changes. For the conversion I'll call Conversions.convertWeightToInputUOMRound with a 45 KGS weight and a 10 LBS target unit. 45 kg is about 99.207 lb, so I'll assert 99.2 to six decimal places. That catches both a whole-pound rounding (99) and an unrounded 99.207. I'm inferring that the method rounds to the tenth from its name and from the behavior I want to pin. If it currently does something else, this test will show it.

For the oversize case I'll build a full FXG RateRequest through RateBean, loaded from the rating properties file after setting the working directory to Sample.Dir, the way the other bean tests probably do. A 1x1x1 inch, 10 lb package would never be oversize by its dimensions. Setting setOverSize("OS1") isolates whether the given class is honored. I'll assert that the package weight method reads "OS1" and that the total billing weight is 25. That 25 lb figure depends on the account's OV1 value in the sample data, so it's worth confirming there before relying on it.